Several test classes (the firmware, config and image-file tests) each carry their own copy of the same scaffolding: creating and deleting a temp folder, building the main window with a log box and a GlobalInfo that logs to it, and writing small Intel HEX files. The copies have already drifted apart, for example two different Hex signatures and differently named temp folders. I want that shared setup written once and used by all of these classes, with every existing test keeping its meaning, so later page tests don't copy it yet again.

Today FwTests implements IDisposable itself. Its constructor makes a temp folder named "fw_" plus a GUID, and Dispose disposes the MainForm and deletes the folder. NewGlobal builds a MainForm, forces its handle, adds a RichTextBox and forces that handle, wires a new GlobalInfo to an UpdateLogInfo on them, fills in the chip model, and at the end sets main.GlobalInfo. ConfigTests and ImageFileTests do nearly the same thing with their own folder prefixes. The HEX writer shows up in FwTests as a params list of address/data pairs and in ConfigTests as a single address plus data. Blank and Priv live only in ImageFileTests.

The cause is plain duplication. Each page's test class repeats the same setup. I'd rather fix that with an abstract base class than with a static helper class. The temp folder and the MainForm are per-instance state that xUnit disposes per test, and a base class that owns the dir and main fields and implements Dispose keeps that lifetime in one place. A static helper would still leave every class writing its own constructor and Dispose. So TestForms gets dir, main and log as protected fields, a NewMain that does the window, log and GlobalInfo wiring and assigns main.GlobalInfo, and the shared Hex, HexLine, At(uint, byte[]), Blank and Priv.

In FwTests, NewGlobal shrinks to NewMain followed by the chip setup, and the local Hex, HexLine and byte[] At overload go away. FwTests still needs its own Hx for the S19 writer and keeps its private At(uint, string). Overload resolution looks at the derived class first, but the string overload doesn't apply to a byte[] argument, so those calls fall through to the base overload. Other call sites stay as they are. In ConfigTests the one caller of the single-block Hex changes to pass At(ObAddr, bytes). The records it produces are identical.

One ordering detail needs care. main.GlobalInfo used to be assigned after the chip model and lists were filled in. Now NewMain assigns it first and the caller mutates g afterwards. Because it is the same object, later assignments are visible through main. Still, if MainForm's GlobalInfo setter reads anything from g at that moment, it would now see it empty. That setter still needs a look. The temp folder prefix becomes a common one, and that only matters for telling leftover folders apart.

The test ImageCheck_RefusesOverlappingFirmwareAndBinPastRangeEnd checks P400RemoteFile.CheckInfo, which is really the image-file page's concern. It probably belongs with the image tests rather than the firmware page, so it leaves FwTests. I have to make sure it is carried over wherever it lands, with its overlap case and its BIN-past-range-end case intact, rather than lost. If it moves, it needs its FwTests helpers such as Add, S19, Answer and Ctl available there.

Verification is mostly that every test in the three classes still builds and passes unchanged in meaning. The HEX files must be byte-for-byte the same as before: one type-04 record per block, then the data record, then the end record. Dispose has to still remove the folder even when a test never called NewMain, which works because main?.Dispose tolerates null. A quick check that the relocated image-check test still reports CMD_SENDFILE_ADDR_OVERLAP_ERROR and CMD_SENDFILE_ADDR_RANGE_ERROR confirms nothing was dropped.